The enums used across the forms name the same thing in several different ways. The font setting is read as Font in one form, FontStyle in another and FONT in a third. The building map mode is BUILDING in one place and LIFE_BUILD in another. The building table entry is mixed case, while the other table entries, such as LINE_SOURCE and POINT_SOURCE, are upper case. This is confusing and easy to get wrong. I want one consistent, descriptive name per concept, with the building list form using those names and behaving exactly as it does now.

The building list form reads the font face through `Common.ReadSettingValue(SettingItem.Font, null)` and builds a 9 pt font from it. It asks `Common.GetRegisteredIDs`, `CreateCopyName`, `GetMaxID`, `CopyDbTable` and `DeleteDbData` to act on `TableName.Building`. It opens `MapMake` with `MapType.BUILDING` for both registering and editing a building. Other forms reach the same things under different names. The font is `SettingItem.FontStyle` or `SettingItem.FONT`, and the building map is `MapType.LIFE_BUILD`. So one concept carries several spellings, and it is unclear whether they really mean the same thing.

I want each enum to follow a single convention. `TableName` mirrors the database table names, like `LINE_SOURCE` and `POINT_SOURCE`, so the building entry becomes `TableName.BUILDING`. This matches the BUILDING table that the raw SQL in this form already queries. `MapType` and `SettingItem` are not tied to table names, so they get descriptive PascalCase names. Here that means the font setting becomes `SettingItem.SystemFont` and the building map becomes `MapType.Building`. Elsewhere `Point` and `PS_DATA` collapse into `PointSource`, and `RESULT_VIEW` becomes `ResultView`.

I could keep the old members as aliases, but that preserves exactly the ambiguity I want gone. So I rename outright and fix every caller. That includes the other forms and any remaining users not covered yet. The compiler will flag any I miss, which is the main reason a hard rename is attractive here.

The risk I need to check is whether any of these enum names leak outside the code. If `ReadSettingValue` uses the member name as a settings key, or `TableName` values are turned into table names via `ToString`, a rename changes runtime behaviour. That could make the font lookup return nothing and the `ToString()` call throw. Likewise, if `MapType` values are stored numerically anywhere, reordering would matter. All three helpers need a look before I commit to the renames.

A test should pin down the following:
- The form's font still comes from the stored setting.
- Registering and editing open `MapMake` in building mode.
- Copying a building still produces a new ID and a copy name in the BUILDING table.
- Deleting still removes the selected rows.